Each time the user picks a custom period, a new period dialog is created and shown modally, and it is never disposed afterwards. Its window resources stay held until garbage collection runs. Dialogs opened this way should be released as soon as the user closes them.

OnPeriodCustom creates a PeriodDialog, sets DateFrom and DateTo on it, and calls ShowDialog(this). It returns if the result is not OK. Otherwise it copies the dialog's dates back and then sets Period to Custom. A form shown with ShowDialog is not disposed when it closes, so every invocation leaves a hidden form and its handles waiting for the finalizer. The fix is to wrap the dialog in a using block.

A try/finally with an explicit Dispose would also work, but using is shorter and still covers both the early return on cancel and any exception. I copy the dates inside the block and set this.Period after the block. The existing comment about order still holds: both dates are stored before the Period setter runs its rebind. Once the values are copied, the rebind has no reason to touch the dialog.

Other modal dialogs in the project probably have the same pattern and need a look. A test should check two paths. On cancel, the dates and the period stay unchanged and the dialog is disposed. On OK, the new dates are applied before Period becomes Custom.